The generated Ebx SDK class files are hard to read and review. Every class and field attribute is written with a `global::` prefix. Pointer fields and properties are typed as `Sdk.PointerRef`, with the namespace spelled out, even though the classes already sit inside `Sdk.Ebx`. I want these references in the short, unqualified form across the generated classes, such as PiecewiseLinearReaderAsset, so that diffs between regenerations stay small and the output looks like hand-written code. No metadata values, offsets, hashes or behaviour should change.

Right now PiecewiseLinearReaderAsset puts `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each field carries the `global::`-prefixed Hash, EbxFieldMeta and FieldIndex attributes. The backing fields `_InputValue` and `_InputCurve` and their properties are typed `Sdk.PointerRef`. Other generated classes such as CameraRigFeatureAsset, WaypointCameraBlendData and ArOneShotNodeData follow the same pattern, and some of them write `global::Sdk.PointerRef` in full. The problem is only noise: the qualification makes the generated code verbose and uneven from one file to the next.

I drop the `global::` prefix from the attribute names and write `PointerRef` unqualified. Every argument stays exactly as it is: the type codes, alignments, sizes, offsets 48 and 56, the hashes, the GUIDs and the field indices. The class sits in `Sdk.Ebx`, so lookup of `PointerRef` also walks the enclosing `Sdk` namespace and should still find `Sdk.PointerRef`. The attribute types were referenced through `global::`, which probably puts them in the global namespace, where unqualified lookup also reaches.

The risk is ambiguity. If `Sdk.Ebx` declares its own `PointerRef`, or any attribute type named like these, the short names would bind to it instead. I still need to check that nothing like that exists before trusting the short form. I am deliberately leaving other `global::` uses alone, such as `global::Sdk.Ebx.Vec3` and `global::System.UInt16` casts, to keep this change narrow. This needs no runtime test. A build of the SDK, plus a reflection check that the attribute values and property types on these classes match what they were before, pins the behaviour down.